Every scene builder keeps its own private copies of the same small helpers for creating child objects, labels and buttons. Each one also builds the game info dialog (the rules, pay check and history pages, the history item and the four page buttons) by hand. In the Jeeto VIP 36 "GameR" scene that code duplicates what other scenes already do, and the copies have started to drift. For example, GameR's pages are bare objects while another game's pages carry title labels. I want GameR to use the shared helpers and to build its info dialog the same way as the other games, so that one fix applies everywhere.

GameRScene currently defines private Child, Add, Label and NewButton methods. Its NewButton always puts a label at child 0. MainScene has equivalents that are private to it. Its NewButton is documented to add the text only when one is given. GameRScene also builds the InfoPanel inline. The rules, pay check and history pages are plain child objects, with an "Item" label under the history page. It then creates four buttons whose clicks go to OnRulesPressed, OnPayCheckPressed, OnHistoryPressed and OnCloseInfoDialog. GameDCScene builds nearly the same panel, but its pages are labels with "RULES", "PAY CHECK" and "HISTORY". That divergence is the cost of the duplication.

I will make MainScene's helpers internal and pull them in with a static using. I prefer that to copying them again or starting a separate utility class, because MainScene already has the fullest version, including the null-text button case. GameR always passes text to its buttons, so losing its always-label NewButton changes nothing there. I will also put the info-dialog construction in MainScene as one method that returns the panel's GameObject, because game.infoPanel expects a GameObject. I will standardise on the labelled pages that GameDC uses. That means GameR's pages become objects carrying a Text component with a title, which is the one visible difference for GameR. Page switching works on gameObject, so it should be unaffected. The panel keeps the name "InfoPanel", and it is still created at the same point in the build order. Game90Scene and GameDCScene have to be changed to match: their NewButton calls need an explicit null text, and their seat helper probably becomes generic so that GameDC can reuse it. I will check that nothing else depends on GameR's private helpers.

A test should build the GameR scene and confirm several things. There should be an InfoPanel component on a child named "InfoPanel". It should have Rules, PayCheck and History pages, with the history item under History. All four buttons should exist, with their text at child 0, and each should invoke its InfoPanel handler.